The symbols palette configuration no longer builds against the current resources library. It still refers to the German language as `Language.Deutsch` and imports a `FenroNor.PlantToolsProjectConfig` namespace, but the language enum it should use names that member `German`. The project needs to compile again against the shared language definitions. Behaviour must not change: when the tool runs in German, new custom classes, objects and commands get German default names, and otherwise English ones. The suggested next name must still come from the matching language's resource string.

Today this class builds six static strings when the type loads. For each of the keys "NewCustomClassName", "NewCustomObjectName" and "NewCustomCommandName" it fetches a German and an English default name. Each lookup calls `GenericDialogForm.GetString` with the `PlantToolsResources` resource manager and a culture from `PlantToolResources.PlantToolResources.GetLanguageCulture`. Then `GetNextNewCustomClassName`, `GetNextNewCustomObjectName` and `GetNextNewCustomCommandName` each compare `PlantToolResources.PlantToolResources.CurrentLanguage` with `Language.Deutsch`. That check picks the German or the English base name, from which the next free name is derived.

The problem is how `Language` resolves. The file imports `FenroNor.PlantToolResources` and `FenroNor.PlantToolsProjectConfig`, and it spells the German member `Deutsch`. The `Language` type used by `GetLanguageCulture` and `CurrentLanguage` probably has a member called `German` and no `Deutsch`. The `PlantToolsProjectConfig` import is probably stale: either that namespace no longer provides `Language`, or it brings in a second type and makes the name ambiguous. I still need to confirm which, but either way this file does not compile.

I will drop the `FenroNor.PlantToolsProjectConfig` using so that `Language` resolves only through the resources namespace already imported. Then I replace every `Language.Deutsch` with `Language.German`: three in the static initializers and three in the `curLangIsDe` checks. Two other routes exist. A `using` alias would pin `Language` to one namespace, and a `Deutsch` member could be added back to the enum as a synonym. Both keep two spellings of the same language alive, and a duplicate enum value would make switch statements and display lists harder to reason about. It is cleaner to adopt the name the library defines.

Behaviour should stay as it is. The `curLangIsDe` check still only separates German from everything else, so any other supported language still falls back to the English base name, exactly as before. The static fields still initialise at type load. If `GetLanguageCulture(Language.German)` ever failed for an unknown value, the whole type would fail to initialise. So I must make sure `German` maps to a real culture in that method, which still needs a look. The English fields and the rest of each name-generating method are untouched.

This change also reaches beyond this file. Other places that used `Deutsch` or the old namespace need the same treatment. The spec-driven enums helper already needs full qualification, `PlantToolResources.PlantToolResources.CurrentLanguage`, because the namespace and the class share a name. This file already uses the fully qualified form, so it is fine there. The build also depends on the `PlantToolsResources` designer partials declaring every string key the projects read. I should search the solution for remaining `Language.Deutsch` references and for other imports of `FenroNor.PlantToolsProjectConfig` before calling it done.

A test should pin down the language switch. With `CurrentLanguage` set to German, `GetNextNewCustomClassName`, `GetNextNewCustomObjectName` and `GetNextNewCustomCommandName` should start from the strings fetched under the German culture. With English, or any non-German language, they should start from the English strings. The test should also check that the German and English base strings are each fetched under their own culture and so match the resource entries for that language. That guards against the rename silently sending both lookups to one culture.